The local named `glow` in the Mage fire visual does not describe what it holds. It is only the child object that carries the point light. The name should say that, so readers don't mistake it for a glow effect. Behaviour must stay exactly the same.

In the Mage setup code, after `_flameMat` and `_emberMat` are created, a child GameObject named "light" is made and parented to `transform`. It is placed at `Vector3.up * 0.8f` and handed to `PalVisuals.AddLight` with `_radius * 1.5f` and 3f. The result is stored in `_light`, which is tinted `Orange` when it is non-null. The variable holding that child is called `glow`, which reads like a visual effect rather than the host object for a light. I'm renaming it to `lightGo`. That matches the GameObject's own "light" name and does not clash with the `_light` field.

This is purely a naming cleanup, with no logic, values or order touched. The same kind of tidy-up is happening elsewhere, for example `fv` becomes `pkg` for a ZPackage, so consistency across files matters more than this one spot. The only risk is a missed reference inside the method, and the compiler would catch that. No behavioural test is needed beyond confirming that the light still spawns and gets its colour.